The super_exchange_hefu fixture row in ActivityHubTests does not match the table schema or the currency used in real data. It lacks the show_item_id column and uses coin_type 1. This means hub tests do not exercise the exchange activity the way the game loads it. The fixture should carry a realistic row.

Today the test seed builds a super_exchange_hefu row with id 4401, day 1, round 1, coin_type 1, coin_num 10, num 2 and empty reward_items. The table probably gained a show_item_id column. Without it, whatever reads the row either fails on the missing field or sees a default, so the hub tests are not checking the exchange tab against the data shape the game really uses. coin_type 1 also probably does not name the merge-event currency this activity spends.

I'm only updating the fixture, not adding a default or guard in the loader for the missing column. The tests should reflect real data rather than paper over a gap. I'm setting coin_type to 15 and adding show_item_id 9001 before reward_items, and I'm leaving the other columns and the recharge_lianxu_hefu rows unchanged. I still need to check that 9001 is harmless wherever it is read, and that coin_type 15 is a currency the code under test knows. The existing hub tab tests should then pin down that the exchange activity still opens and is ordered correctly with a complete row.